Nothing checks that each service button on the home page (AWS, Dropbox, Box, Azure Blob Storage, Salesforce) opens the job wizard already set to that service. A miswired handler would go unnoticed, and users would land on the wrong service. I want test coverage so each button's mapping is guarded against regressions.

The home page sits inside CMainPage as the m_RhomePage field. Each service button has its own click handler, for example AwsBtn_Click or SalesforceBtn_Click. The handler opens a CFormMainPage whose first entry in m_formPages is the job page, and that page reports its selected service through GetCheckModule. Nothing in the tests exercises these handlers, so a handler that passes the wrong EModules value would slip through.

I'll write one theory with InlineData pairs of handler name and expected EModules value rather than five near-identical facts. It will reuse the existing Answer, Field, Click and Yes helpers. When the form appears, the test reads the job page through reflection, records the module and closes the form. A MessageBoxForm prompt probably follows, and I answer it with Yes so the test doesn't hang. The test should pin down that each handler produces exactly its matching module, with Azure coming from AzureblobStorageBtn_Click.